When steps and mappers are generated, the FieldLocator value for an element comes out as the locator object's type name instead of its ID or TestID, and table locators give nothing useful either. Screen validation also seems never to treat a screen as lacking inherited elements. Generated code should carry the real locator value, and validation should report what it is meant to.

The writers of steps and mappers take a locator and emit it as text. WebElementLocatorBase and its ID and TestID subclasses have no ToString, so the text is the default type name. I give the base class a ToString that returns Name, which suits a table locator found through its row and cell. The ID and TestID subclasses override it to return their ID or TestID. Giving each locator its own text is cleaner than making every writer switch on the locator's type. A test should check that a UserName locator reads "txtUser" and a RememberMe locator reads "chkRemember".

In screen validation, Elements.AddValidationMessages gets baseElements == null. GetElementsFromBaseScreens probably returns an empty list and never null, so that flag is always false. I test Count == 0 instead. The later null guard stays, though I still need to check that the method really never returns null, or Count would throw. Separately, table validation adds rows to Page.Elements on every run, so repeated validation duplicates them. That has to stop, and overriding tables should skip their inherited rows.